The MoveFile helper in the updateable-resource service has local names that hide what they hold. The result list is just called "list", and the two pattern variables that test for reserve-option rows are "udModel1" and "udModel2". This makes the reserve-pinning rule harder to follow. Rename them so the method reads clearly, with no change in behaviour.

MoveFile<T> walks the selected indexes and skips any move where the selected row or the row it would swap with is a UserDefinedModel with IsReserveOption set. Otherwise it calls models.Move and collects the moved item into a list it returns. The logic is correct, but the names get in the way. "list" says nothing about the contents, which are exactly the items that actually moved; skipped reserve rows are not in it. "udModel1" and "udModel2" make a reader work out that one is the selected row and the other is its neighbour at i + addIndex. I'll rename them to movedItems, selectedUserDefined and neighbourUserDefined, which match the existing comment about the selected row and the row it would swap with.

This is a pure rename inside one method. The pattern variables are scoped to the block that encloses their if statements, inside the method, and the list never leaves the method except as the return value, so no callers need to change. The return type, the continue conditions and the catch block all stay as they are. Existing tests of moving blocks up and down past pinned reserve rows should still pass; no new test is needed beyond confirming that the build and those behaviours are unchanged.